The update-stage step should drop a stage table's indexes before the table is emptied and reloaded, then rebuild them afterwards. The data warehouse connector has no way to drop the indexes of a single stage table, so that first step cannot run. A failure should be reported clearly, naming the table.

The update-stage flow runs four steps in order: drop indexes, delete stage, update stage, index stage. Each step returns a bool, and a false stops the later steps. The connector interface already has DeleteStage, UpdateStage and IndexStage, which take the bare stage table name and the MergedTable. It has nothing for dropping indexes. The database already has setup.DropIndexStageALL, which takes a @TableList parameter. So I will add DropIndex(string tableNameStage) to the interface and to the connector, and have it call that stored procedure rather than build DROP INDEX text in C#.

I will follow the existing pattern for stored procedures here: CreateSqlCommand, then DeriveParameters, and set @TableList only if the procedure actually declares it. @TableList is a list, so I set its value to the name wrapped in single quotes. The caller passes the plain TableNameStage, the same way it does for the other three steps. On success the method returns true. A SqlException is rethrown as a ConnectorException with ERROR_113, carrying the table name and Message4BI. Tests should check three things: the exact @TableList value, that true is returned, and that the error is wrapped with the right code and table name.